This is a small readability cleanup in the pull applicator of the sync code. The FK-constraint catch filters on a bare magic number 19, and it needs a trailing comment to explain that the number means SQLITE_CONSTRAINT. The natural-key upsert's insert branch builds and runs an INSERT through a variable named as if it were an update command. Both mislead anyone reading or debugging the sync path. Behavior should not change.

When an upsert in the pull applicator throws a SqliteException, it is caught with a filter that compares SqliteErrorCode against the literal 19. A trailing comment says this means SQLITE_CONSTRAINT, and the handler logs at debug level that the FK change is deferred to the retry pass. I would rather the code state the constant itself. SQLitePCL.raw exposes SQLITE_CONSTRAINT, and the comment already treats it as that value, so using the named constant keeps the filter matching the same errors. I'll keep comparing against the primary code rather than switching to the extended code. An extended-code check such as SQLITE_CONSTRAINT_FOREIGNKEY would be more precise, but it would also narrow which errors get deferred, and that is a behavior change I don't want to slip into a naming cleanup. The retry path stays exactly as it is.

In UpsertByNaturalKeyAsync, the branch that builds a full record from the key columns and newRowOnly values issues an INSERT, yet its command variable is called updateCmd. That probably dates from copying the update branch. I'll rename it to insertCmd everywhere in that scope. The command text, the @p parameter names and the execution stay the same. Existing tests for FK deferral and for inserting rows not yet present should keep passing unchanged. If a test is added, it should check that an FK violation during apply is still deferred to retry and not surfaced as an error.